Flood fill with `paint` stops short on busy screens. When the area being filled is broken up by many small obstacles, for example a grid of single white pixels, large parts of the region keep their old colour. Corners such as (0,0) are not reached even though they connect to the start point. The fill should reach every pixel connected to the seed, whatever the screen's size or pattern. Filling a shape is a basic drawing operation, and a fill that silently stops partway gives wrong pictures.

Right now `paint` keeps its scanline seeds in a fixed ring of 1000 `Point`s, and both `bufCount` and `readIndex` wrap with `% 1000`. The loop works through each run to the left and to the right. It queues a seed above or below whenever `upSeek`/`downSeek` allow it. A region split by many obstacles creates a fresh seed for almost every short run. More than 1000 seeds can then be waiting at once. The write index laps the read index and overwrites seeds that were never processed. Or it lands on the read index and the loop stops early. Either way, pixels that should be filled are lost, and the old comment's idea that the two indices "wrap together" is wrong.

I'd rather size the ring so that overflow cannot happen than switch to a growable queue. A growable queue would mean restructuring the loop around the raw array and the modulo indexing. Each painted pixel queues at most one seed above and one below. So the total number of seeds over the whole fill is bounded by ScreenSize.Width * ScreenSize.Height * 2. I add 2 for slack. With that bound the write index never overtakes the read index, and the loop ends when the read index catches up. Every `% 1000` has to become `% buffer.Length`, in both seed branches on the left and right passes and in the `readIndex` wrap, so no hard-coded size is left behind. The ring comment needs rewriting to match.

A test should draw white dots on every odd x and odd y across the screen. It then paints red from the centre and asserts that pixel (0,0) turns red. That fill is connected but needs far more than 1000 seeds.